The guild UI scripts, including UI_GuildWarMyTeam, cast the result of `Instantiate` to `GameObject`, either with `as GameObject` or with a `(GameObject)` prefix. The argument is already a `GameObject`, so the cast adds nothing and only clutters the code and raises analyzer warnings. Clean up these redundant casts across the guild UI code so it reads clearly, with no change in runtime behaviour.

In UI_GuildWarMyTeam, three places clone a template and then cast the result to GameObject with `as GameObject`: the title row cloned from `m_TitleObj`, the team row cloned from `m_TeamObj`, and the extra "zhanlipingzu" icon, which is cloned from `go2.transform.Find("zhanlipingzu").gameObject`. The argument in each case is already typed as a GameObject. If the generic `Object.Instantiate<T>` overload is available, as the cleanup assumes, the call already returns GameObject, and the `as` does nothing. I still need to check which Unity version the project targets. On an older one that lacks the generic overload, dropping the cast would not compile.

Given a generic overload, the right move is to delete the cast and keep the call as it is. Nothing else about the calls changes: the same parents, scales and positions. There are no null or failed-cast cases to keep, because a clone of a GameObject is always a GameObject. The same pattern appears in sibling guild screens, such as the `Instantiate` casts in UI_GuildWarSetTeam, UI_GuildLog and UI_GuildBattle and the redundant `(UISprite)` before `GetComponent<UISprite>()`, so I will clean those the same way. No new test is needed beyond confirming that the project compiles and the screens still build their rows.